A battle or menu reached without the sample path can find the skill, equipment, hero and text tables unloaded. They fill only when a look-up finds them empty. They should be ready on any first use, and then stop re-checking.

Each table class (ActiveSkillTable here, plus EquipmentTable, GoodGuyTable, PassiveSkillTable and TextTable) fills a static dictionary through LoadTable. That runs either from the instance Load() on the sample path or from a `table.Count == 0` check at the top of each getter. The check ties loading to those specific getters, so any other use of the static data probably misses it. A table whose source yields no rows would also be reloaded on every call. TextTable's achievement getter even tests uiTexts rather than the dictionary it reads. Loading in a static constructor covers every first touch of the type in one place. It also lets me drop the per-call checks instead of copying them into each new accessor.

Load() stays as an explicit reload. Creating the component first runs the static constructor, so Load() loads a second time, which is harmless because LoadTable clears first. If LoadTable throws inside the static constructor, the type becomes unusable rather than retrying later, so its data source needs a look. A test should call get_ActiveSkill with a known ID, without any Load(), and get a row back.